Pressing Space to end a round has two problems. The level display never advances: LvUp only redraws the text and never increments the level. Cooldowns can also drop below zero and show "CD :-1". A pattern key only works when its cooldown is exactly 0, so that pattern stays locked. Each round end should raise the level by one, and cooldowns should stop at 0 so patterns become selectable again.

Today the Space handler calls LvUp, which only writes "Level " + Lvnum back into Lvtext. Nothing ever increments Lvnum, so the shown level never changes. ReduceCD subtracts one from Cross, Corner and Squar with no floor. A counter that is already 0 therefore becomes -1. The key handlers gate selection on an exact zero check, such as Squar == 0 for key 1. Once a cooldown goes negative, further reductions push it lower and the key stays blocked. I could loosen every gate to <= 0 instead. But that still leaves negative numbers in the CD text, and each key check would need the same change. Clamping at the source with Math.Max(x - 1, 0) keeps the counts and the displayed text honest. LvUp should increment Lvnum before it redraws the text. I'll update the comments at the key-1 check, at the Space handler and on ReduceCD to match the new behaviour.

The other HUD class has its own ReduceCD with the same missing bound, so it needs the same clamp. Whether its level display also needs the increment still needs a look. The test expectations have to change. The round-end test should show Level 2 and cooldowns of CD :0 where they used to read -1, while a cooldown of 1 stays at 1. It should also check that pressing key 2 afterwards actually places the pattern, which proves the key is no longer blocked. The HUD test should expect CD :0 for all three counters after one Space press.